Callers that need every string stored under a registry key get nothing useful from the registry helper. Today it reads one multi-string value by name and throws when that value is absent. What is wanted is a helper that takes only the key and returns all of the key's plain string values, in the order of their value names. Keys laid out as one string value per entry can then be read, and a key with no such values gives an empty array.

Right now GetStringValues(key, valueName) reads a single value. If the value is missing it throws an MStudioException with the repair-or-reinstall message and the InstallationError type. If the value is a string[] it returns that array. For any other type it wraps ToString() in a one-element array. That suits a REG_MULTI_SZ value, but the callers I have in mind store each entry as its own named string value, so I need the whole key, not one named value.

I'll drop the valueName parameter. The method will loop over key.GetValueNames() and keep each value that is a string, skipping any other value type. The result follows the order GetValueNames returns. When nothing matches, the method returns an empty array instead of throwing, so a caller that treated absence as an installation error now needs a look. The null check on key stays. Tests should cover mixed value types, the order of the results, and an empty key.